The Visio export tests compare the whole contents of VisioExport.txt as a single string. This makes them depend on the exact line endings in the file, so one test has to rewrite line feeds itself and the other could break if a terminator is added. The tests should check the exported lines themselves and not care how the lines are terminated.

Right now the Export helper in VisiozugriffTests reads VisioExport.txt with ReadAllText and hands back one string. The multi-shape test builds its expected value with vbCrLf joins and a trailing vbCrLf. It also calls Replace(vbLf, vbCrLf) on the actual text to line the two up, which quietly assumes bare LF endings in the output. The no-properties test expects the message with no terminator at all. Both assertions break as soon as the exporter's newline convention changes, even when the content is correct.

I'll change Export to return String() via ReadAllLines. That method splits on CR, LF or CRLF and does not yield an empty entry for a final terminator. I prefer this over normalizing newlines in each test, because it fixes the comparison once in the helper and reads like the Exportieren assertion next to it, which already compares arrays. The multi-shape test then expects {"Raum: A101", "Fläche: 20", "Raum: B201"}, and the empty case expects a one-element array with the message. That pins down content and line order but not the terminator. Any other callers of Export probably need the same switch to arrays.